On Mono under Linux, the Welsalio output profile (like the other output profiles) builds its default Photo, White and Gloss folders from the system folder's drive root. That folder comes back empty there, so the defaults break. I want sensible defaults on every platform, with Windows unchanged.

Today the Welsalio profile's AfterConstruction sets PhotoDestination, WhiteDestination and GlossDestination from Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)), then appends "Welsalio" and the subfolder. On Windows that gives C:\Welsalio\Photo and similar. Mono on Linux answers an empty path for the System special folder, so the root comes out empty and the default is wrong. The same expression is copied into every output profile (DKS, Printrlab, DalvoVik, PCSServer, Noritsu, PDF and others).

Rather than patch each call site with its own fallback, I'm putting one shared property on PathUtils, SystemDriveRoot, that falls back to "/" when the folder is empty. Every profile then uses that, and the fallback logic lives in one place. This file's namespace may still need a using for ValnoRa.Base.IO; I should check. A test should pin that SystemDriveRoot returns the drive root on Windows and "/" when the system folder is empty, so the Welsalio defaults become /Welsalio/Photo and so on.